The entry form's lookup features do nothing yet. The duplicate check always reports no dupes. Typing a call leaves country, prefix, continent, CQ and ITU zones and bearing empty. The Find button lists nothing. Editing the section does not refresh the new-multiplier label.

A call should count as a dupe when it was already worked on the current band in the same contest mode, and the operator should be told so. The entity fields should fill in as the call is typed. Find should list logged contacts by exact call, or by any part of the call when that option is ticked.

Right now DupeCheckForm1TabFromCall just returns 0, so any caller that relies on it never sees a dupe. I want the count of logged QSOs in QSOList.QSOlist that have the same call, fldBand equal to Variables.currentBand, and the same contest mode. The contest mode is the important part. SSB and PH have to count as the same, which is why I map through RigInterface.PH_CWorDig instead of comparing raw mode strings. The source is txtEntryMode when it holds text, and Variables.currentMode otherwise. When the count is above zero I write a "Dupe: …" message into lblPossibleDuplicates and still return the count, so the caller can refuse to log.

For the per-keystroke fill, the shared lookup code gets a CountryLookup that reads the entity table, plus longest-prefix matching and a bearing helper. txtEntryCall_TextChanged only has to use them. When no entity matches, every field except the prefix is blanked and -1 is passed to MainWorker.ShowBearing. Partial input like "W" is the common case, so a null entry must not throw. Prefix is derived from the call on its own. The section handler just calls CheckForNewLabelDisplay. btnFind_Click reuses DupeCheck.ListMatchingContacts with a predicate that does Contains or exact equality depending on chkAnyPortionOfCall.

Tests should cover the following. The same call, band and mode logged twice gives a single QSO and a "Dupe: W1AW" label. A different mode or band on the same call is allowed. Typing G4ABC fills England, G4, EU, 14 and 27, with a bearing in a plausible range. The event wiring in the designer probably still needs a check.